The notification test in ComponentTests hard-codes the full Java package path "com.brivania.library.SupportClass." in every assertion on recorded Java calls. If the support class moves to another package, the test fails even though the notification behaviour is unchanged. The test should check only which SupportClass method gets called and with which arguments, whatever package the class sits in.

Right now NotificationsOnStartPauseAndQuit takes EngineHost.JavaCalls as is and compares calls[0] and calls[3] through calls[7] against a constant made of the package-qualified class name plus the method call text. This ties the test to the package name, which has nothing to do with what the test is for: checking that the start, pause and quit sequence schedules, enables, disables and clears notifications in the right order with the right arguments. I'd rather drop the package than swap the constant for a new package, because swapping it would just move the same fragility somewhere else. So I'll turn each recorded call into the text after "SupportClass." using a Select and Split, take element [1], and compare against bare method strings such as "setNotifyEnabled(True)". The constant goes away.

There is an edge case. If a recorded call doesn't contain "SupportClass.", index [1] throws, and the test fails with an unclear error. That's acceptable for now, since every call this test asserts on goes to that class. The file probably needs System.Linq for Select and ToList, and I still need to check the using directives. The test should still pin the count at 8, the prefix checks on calls[0] and calls[3], and the exact text of calls[4] through calls[7].